Grabbing a rotation handle before any item has been selected throws a null reference, and so does dragging an item that has no asset controller component. Both break input handling mid-gesture. Grabbing a handle with nothing selected should act like an ordinary pan. An item without the controller should still drag and move normally, just without rotation behaviour.

When the ray hits an object named PA_ROTATOR, the handler sets TouchedController.RotateMode without checking for null. The existing comment already admits this throws if nothing was tapped or dragged first. The drag path has the same problem. It assigns TouchedController from TouchedItem.GetComponent<Player_Asset_Controller>(), and that returns null for items without the component, yet SetToRotate is called on it unconditionally. Later, the one-finger branch reads TouchedController.RotateMode, which throws again for such items.

I'll guard each of these spots. For the rotator hit with no controller, I reset the touched state through ResetTouched and return, so the gesture falls through to panning. I don't want to invent a selection there. In the drag path I only call SetToRotate when the controller exists, which matches how a tap treats these items. The else-if becomes a null-and-RotateMode check, so controller-less items take the plain move path. Tests should cover three cases: grabbing a rotator first then panning, dragging a controller-less item, and a normal rotate, which must stay unchanged. Whether other methods in the file also dereference TouchedController without a check still needs a look.